The production profile readers still fall back to the enum members CurrencyUnit.MillionsCur and TimeUnit.Day. Those enum members have been renamed, so the importers need to use the new names for their default currency unit and time unit. Then the importers build again and the defaults stay the same.

This reader takes the text in cell AT35 and splits it. It title-cases the first word and tries to parse it as a CurrencyUnit. If that fails, it falls back to CurrencyUnit.MillionsCur. If there is no second word, or it isn't a valid CurrencyCode, it uses NOK. The time unit is always set to TimeUnit.Day. The enums are probably being renamed elsewhere to Millions and Days, so those two fallback references have to follow the new names. I'm only touching the names, not the parsing logic, so the meaning of the defaults doesn't change.

The sibling reader that reads cell AC1 uses the same pattern and needs the same two renames. I should still search the rest of the project for any other uses of the old member names. The title-case parse is worth a look too: input that reads "Millions" will now match the member directly, while the old name MillionsCur needed the fallback. A test should check both cases: an unparseable AT35 gives Millions, NOK and Days, and a valid "Millions USD" parses correctly.